Several identifiers in the PBS core code are misspelled. In the object dispatcher there are `_waitForResetSignaleTimeout`, the `timoutErrorMessage` parameter of `DoMoveRoomOrCreateRG`, and a caught exception named `exeption`. Nearby code has `GetAvailableSever`, `CalcualteValveStrokePercentage` and `_transferedBytes`. The misspellings make the code harder to search, read and review, and they spread when people copy the names. All of them should be spelled correctly. Runtime behaviour must not change: no timeouts, messages, logging or control flow should differ.

In the dispatcher, the reset-signal timeout field `_waitForResetSignaleTimeout` holds 30 seconds. It is passed as the first argument to `_gdvapi.BeginReconnecting`, together with `_reconnectTimeout`. `DoMoveRoomOrCreateRG` takes a `timoutErrorMessage` string. That message is thrown as the text of a new Exception when the initial status wait times out, and again at the end when the post-commit wait times out. Its doc comment names the parameter with the same spelling. The commit catch block binds `exeption` and passes it to `_logger.Error`. None of this is a bug. They are spelling mistakes that make searches for "timeout" or "exception" miss these spots.

I plan a pure rename. The field is private, so only the declaration and the `BeginReconnecting` call site need to change. I should still search for other uses of it in this file. The parameter needs to change in the signature, in both throw sites and in the XML doc comment, so the doc stays accurate. The catch variable is local to its block. Callers of `DoMoveRoomOrCreateRG` pass the message by position, so they are probably unaffected. I would still check that no call uses the named-argument form `timoutErrorMessage:`, because that would break compilation.

The same cleanup applies in neighbouring files. `GetAvailableSever` on `ConnectionInterface` is internal. Renaming it means updating its callers, at least the one that builds the server list. A project-wide search should confirm that there are no others, including in any assemblies that have internal access. `CalcualteValveStrokePercentage` is private and is called from the two property setters. `_transferedBytes` is a private field that is assigned in the download and upload progress and finished handlers.

I could keep the old names as obsolete aliases, for example a forwarding `GetAvailableSever`. That is not worth it here. Every renamed symbol is private or internal, so there are no outside consumers to protect. An alias would just keep the misspelling alive. Reflection or serialization by name is the one thing that could break silently. That seems unlikely for these members, but it is worth a quick search for string literals that contain the old names.

No behaviour changes. The 30-second value, the 3-minute reconnect timeout, the exception messages and the logging all stay as they are. No new test is needed. The existing build and tests should pass unchanged. If there is coverage of the move-room or create-RG timeout path, it should still see the caller's message as the exception text. It is also worth running a final grep for "Signale", "timout", "exeption", "Sever(", "Calcualte" and "transfered" to confirm that no occurrences remain.